The game data has no power that rewards attacking several times in a row, so nothing in a run can show or test the consecutive-attack mechanics. I want a minor power, Momentum: each consecutive attack deals one more damage than the last, the first gives no bonus, and a move ends the combo. Its HUD icon should show the running multiplier. It only needs to be reachable from the cheat menu's power list, as the turret is, so a test chapter can exercise it.

GameData's combat setup declares powderKeg, duelist, fireRounds and turret, and builds the turret and its owl projectile. Nothing there uses PowerEffect.Variable.Type.CONSECUTIVE_ATTACKS or the HUD's ConsecutiveAttacks multiplier. I'll add a momentum field and build it in FillCombat with PowerOf("Momentum", Power.Type.MinorPower). Rather than write a new effect component, I'll reuse PowerEffectConditionalBonus. Its ConditionalEffectPower gets NoCondition, a Damage bonus, an amount variable of CONSECUTIVE_ATTACKS with dynamicFactor 1, an empty threshold and a constant "base" damage type. For the icon I set baseX 1, the XTimes text display and the ConsecutiveAttacks multiplier. For the first attack to add nothing, the consecutive count has to make the bonus zero on the first shot. I infer that from the expected sequence 0, 1, 2 and should confirm how the variable is read. The same goes for a move leaving the count at 1 while the icon reads 0. Like the turret, I'll give it a request tag that no other power offers ("Combo"), so it never turns up on its own. Adding it to levelData.allMinorPowers puts it in the cheat menu's list. Before that I call Bake.

The test chapter has to check several things. The combo's bonus is 0, 1 and 2 over three shots, and 0 again after a walk. The damage dealt matches the preview. The icon's text, with its size tags stripped, tracks the count. Turning on "Enemies don't play" keeps the crusher from acting while the hero shoots it.